Config values that use our registered Mustache tags, such as {{#join tags}}, do not render like they do in ToMustacheCombine. Also, {{#ui FlowVar.list}} gets mangled when combined and should render "a, b, c". Templates must behave the same on every rendering path.

MustacheExt holds a shared FormatCompiler that allows extension tags. Its NotKeywordRegex picks out {{...}} tags that do not start with a reserved prefix so they can be treated as plain fields. One excluded prefix is written as #UI, but the tag is used in lowercase as #ui. The regex has no ignore-case option, so {{#ui FlowVar.list}} matches as an ordinary field and is handled like a variable lookup instead of a tag. I will change that exclusion to #ui. I still need to check whether any template relies on the uppercase spelling.

The second problem is in ScriptCompileEngineExt.ToCompileText. It builds its own private FormatCompiler, and that instance probably never receives the tags registered through MustacheExt.initRegisterTags. I do not want to register the tags twice. Instead I will make the MustacheExt compiler internal and render with it there, so there is one compiler and one set of tags. Tests should check that [{{#join tags}}] gives "[a, b]" through both InputType.ToGetString and ToGetObject, and that {{#ui FlowVar.list}} gives "a, b, c".